The geographic helper code in RalroNex.Models is cluttered with redundant casts to double and a pragma block that only exists to silence a warning about an unused exception variable. This noise makes the maths harder to read and hides real warnings. Tidy it up without changing any computed result.

Today DegToRad and RadToDeg cast Math.PI to double, but Math.PI is already a double, so the cast does nothing. The destination calculation divides distance by (double)EARTH_RADIUS, where EARTH_RADIUS is an int constant. In the bearing helper, the catch block declares an Exception variable called error that is never used. To hide the resulting CS0168 warning, it is wrapped in #pragma warning disable and restore lines. The cleaner fix is to catch the type without naming a variable, so the pragma pair is no longer needed and the fallback of returning 0 stays as it is.

The one cast that needs care is the one on EARTH_RADIUS. Dropping it keeps floating-point division only if distance is itself a floating-point type such as double. I still need to confirm the parameter's type in the method signature. If it were an int, removing the cast would silently turn this into integer division and give zero for short distances. A quick test that a small distance, such as a few metres, produces a destination different from the start point pins this down. I should also check that round-tripping DegToRad and RadToDeg returns the input.